In the design UI's scene builder, the `showEdges` and `showFaces` helpers in both surface wrapper classes hold their intermediate decision in a local called `flag`. The name says nothing about what the value means, so anyone checking which view modes show edges or faces has to work it out from the condition each time. The locals should be named for what they record, so each helper reads plainly as "are edges shown" or "are faces shown". Nothing about which modes display edges or faces, or how coarse display affects them, should change.

Each `showEdges` sets an int `flag` to 0 or 1 and then returns `flag != 0`. It picks 0 when `sceneBuilder.coarseDisplay` is on, or when `viewMode` has neither bit 2 nor bit 4 set and is neither `SURFACE_FACE_MESH_PRIORITY` nor 8. Each `showFaces` uses the same pattern. It picks 0 only when coarse display is off and `viewMode` lacks bit 1 and is neither of those two special values. The pair of helpers appears twice: once in the earlier wrapper, which has comments explaining the rules, and once in the surface instance wrapper near `updateFrameSet`, which has no comments. All four helpers use the same generic `flag` name, and that is the whole readability problem.

The smallest fix is to rename the local in each helper: `edgesShown` in the edge helpers and `facesShown` in the face helpers, changed everywhere it is assigned and where `result` is computed. Collapsing each helper into a single boolean return is tempting, but that would rewrite conditions that mix `||` and `&&` without parentheses, and the current precedence has to be kept exactly. A pure rename leaves every comparison, the int type and the `result` variable as they are, so it carries no risk to behaviour. The existing comments stay in place, and they line up better with the new names.

The names are private locals, so no caller is affected. I still need to check for other copies of this pattern elsewhere that would need the same rename, since other files are changing too. No new behaviour needs testing. If tests exist, they should confirm that edges are hidden under coarse display and that faces are always shown under coarse display. They should also cover modes 8, `SURFACE_FACE_MESH_PRIORITY`, and values with only bit 1, 2 or 4 set, with results matching those from before the rename.